The evaluation-print count is still read from the Windows registry in the licence code. This happens when deciding whether printing is allowed and again in the "no more evaluation" and "evaluation mode" messages. The rest of the add-in's state is meant to live in its own settings, and the registry may not be there at all when the add-in runs outside a normal Windows Outlook install. The count should come from the add-in's settings everywhere it is read, so that the limit check and both messages agree.

Right now clsLicence reads the evaluation count from the registry through RegManager in four places. The licensed property gets it as an integer via IntFromRegValue and compares it with intMaxEvaluationPrints. NoMoreEvaluationMessage and ShowLicenceNagAboutEvaluationLimits get it as a raw string via RegManager.read, and the nag also puts that string into iEvals for its Select Case. One of the reads passes RegKeyEvalsUsed.ToString and the others pass the key itself, which is slightly inconsistent. The real problem, though, is the dependence on the registry. The add-in can now be loaded by a host in an application domain of its own, possibly under Mono, where the registry is probably unavailable or empty.

I will read My.Settings.EvalsUsed in all four places. It is typed, so the property can compare the integer directly and leave the comparison against intMaxEvaluationPrints unchanged. The two messages call ToString on it. I keep iEvals as a String so the existing Select Case keeps matching on the same type, and I avoid reworking its case labels in this pass. Rewriting RegManager to fall back to settings would be the other route, but that hides where the value lives. Reading the setting directly is clearer. The setting's default should be 0, to match what the registry read probably gave when the key was missing.

The count also has to be written somewhere. Wherever the code increments it, it has to write to the same setting and save it, otherwise the check will never move. That code still needs a look, as does any leftover use of RegKeyEvalsUsed. A test should fix the property's result at counts below, equal to and above the limit, and check that both messages show the setting's value as a number.